The tree-grid helpers carry the same logic in several places, so any fix has to be made in several places and copies can drift apart. Every structural row operation (insert brother, insert child, delete, move up, move down, upgrade, degrade) repeats the same "is this a data row, and make sure there is a changed list" preamble. Several places repeat the "recode the children of this parent row, or of the top level" branch. The single-column aggregation duplicates the many-column one. I want each rule written once, with every operation and aggregation result unchanged for callers.

Today each public structure operation (InsertBrotherRow, InsertChildRow, DeleteRow, MoveUpRow, MoveDownRow, UpgradeRow, DegradeRow) opens the same way. It returns null when IsDataRow fails, and it creates a new ArrayList when the caller passed a null changedList. That is seven copies of two rules. The rule "recode under a parent row, or under the top level with an empty code when the parent is -1" appears in RecodeSiblingsOf, in DeleteRow after the range removal, and in DegradeRow for the old parent. The single-column AggreteNode does its own null checks, affected-list setup, empty-children early return, optional recursion, func call, SetCellValue and affected.Add. That probably mirrors a many-column AggreteNode taking an int[] of columns and a function that returns a double[].

None of this is a bug yet, but it is how bugs start. The same cleanup is running through the DFS machine grids, where the KYJ and SB classes drop their copied stored-procedure plumbing for a shared base. This file should get the same treatment.

For the preamble I'll add a private BeginOperate(grid, row, ref changedList). It returns false for a non-data row and otherwise ensures changedList exists, so each operation becomes one guard line with the same null return. It has to take changedList by ref so the caller's reference is filled in, as the inline code did. For the recode branch I'll add RecodeChildrenOf(grid, parentRow, treeCodeCol, changedList, excludeRow). It chooses between RecodeChildren(grid, -1, "", ...) and RecodeChildren with CodeOf the parent. RecodeSiblingsOf becomes a call with ParentRowOf(row). DeleteRow calls it with the saved parent and then reads parentNode from grid.Rows[parent] when parent >= 0, which is the same order as before. DegradeRow uses it for the old parent. The first recode in DegradeRow, under prev, always has a real row and stays as it is.

For aggregation I'd rather have one implementation than two. Another option is to extract the shared walk into a third helper that both overloads call. Adapting is simpler, though. The single-column overload keeps its own null guard and forwards to the many-column overload with new int[] { col }. It wraps func in a lambda that calls it with cols[0] and returns a one-element array. Before I rely on this I need to check that the many-column overload matches the single-column one exactly. It should create affected when it is null and return early when GetChildren is empty. It should recurse into children before computing the parent when recursive is set, and write each result with SetCellValue before adding the node to affected. If it differs in any of these, for example by skipping the empty-children return or writing a different column order, the single-column callers would change. I also need to confirm that its delegate type accepts this lambda shape and that colPercent passes through as the same type.

Edge cases to keep: a null grid, node or func still returns immediately in the single-column path, before any array is built. A row index below Rows.Fixed, or at or past Rows.Count, still yields null from every structure operation, and changedList stays null in that case just as before. Deleting a top-level row still recodes the top level with an empty prefix and passes null to AfterStructChanged.

Tests should pin down the observable results. Aggregating one column, with and without recursion, should give the same cell values and the same affected nodes, in the same order, as before. Each structure operation on a fixed or out-of-range row should return null and leave a null changedList null. A valid operation with a null changedList should hand back a populated list. Deleting and degrading rows at the top level and under a parent should produce the same tree codes as before.